The nullable enum properties on BackgroundProperties (Attachment, Repeat, Clip and Origin) do not handle a null assignment properly. Setting one of them to null routes a null reference into the attribute-name lookup, where it most likely fails instead of being treated as "no value". Since these properties are declared nullable, callers expect assigning null to be a normal operation. It should behave predictably, the same way for all four properties.

Each of the four setters boxes its nullable enum with an explicit (Enum) cast before handing it to OzA_NiceTypeName.Get. When the value is null, that cast yields a null Enum reference. Get then receives null with no type information. It probably either throws or cannot resolve a name, so a declared-nullable property cannot be cleared. The cast also pushes the null decision onto every call site. I would rather have the name lookup understand nullable enums directly, so null is handled once in a known way. The setters can then pass value straight through. That needs a change in OzA_NiceTypeName, likely a generic overload constrained to struct enums that accepts T?. That file is outside this one. I also need to check what CSS.Add does with the string that comes back for null, whether that is null or empty, so the stored background-* entry is removed or left consistent rather than holding a bogus value.

Dropping the cast at each call site keeps the four setters uniform, including Clip, which uses a local variable. Tests should assign a real value to each property and check the attribute text is unchanged from today. They should also assign null and check that no exception occurs and that the resulting CSS entry is whatever the new lookup defines for null.